Copying rows into a destination table fails when that table has no identity column, because SQL Server rejects turning identity insert on or off for such a table. The copy routine needs to work for tables with or without an identity column.

Right now the copy routine opens the destination connection and unconditionally runs SET IDENTITY_INSERT on the quoted table name. It runs the matching OFF statement through Sql.Execute once the inserts finish. SQL Server raises an error when IDENTITY_INSERT targets a table that has no identity property. So any destination table without an identity column breaks the copy before a single row goes in. I want the statement to run only when the table actually has an identity column. I could query metadata from C# first and branch there, but that adds an extra round trip. Guarding inside the same batch with IF OBJECTPROPERTY(OBJECT_ID(...), 'TableHasIdentity') = 1 keeps it to one command.

OBJECT_ID takes a string, so I pass the already bracket-quoted name and double any single quotes so it sits safely inside the N'...' literal. Both the ON and OFF statements need the same guard, otherwise the OFF call fails too. A test should copy into one table with an identity column and one without, and check that both succeed and the identity values are preserved.